The Party Outstanding List ignores the start and end date pickers. Every cash bill for the current M_ID comes back, whatever range the user picks. The rows also come back in no set order. A party whose bills are not next to each other in the result gets several separate subtotals instead of one.

When nothing matches, the grand total label still shows the figure from the last refresh. Users read that stale number as correct.

The list should show only the bills dated within the chosen range, inclusive of both days. Each party should get a single subtotal, and the grand total should show 0.00 when nothing is found.

The refresh routine builds a query over FTA joined to AMS for debit cash bills with a bill number, filtered by M_ID. It adds a party filter only when the name box has text and objAms.ID is non-zero. It never uses dtStdt or dtEndDt, so the date range the user picks has no effect. There is also no ORDER BY. The subtotal loop starts a new subtotal every time A_CODE changes from the previous row, so a party whose rows are split up gets one subtotal per run. The existing comment already admits this. When the table is empty, the else branch only shows a message box, and lblGrand keeps its previous value.

I'll add a date condition on FTA.F_BDATE. I'll pass the dates as parameters and not splice them into the SQL string. Splicing would tie the query to the server's date format, and the query already goes to the trouble of converting dates with style 103 for display. The bounds are the start date's midnight, inclusive, and the day after the end date, exclusive. That way bills stamped with a time on the last day are still included, and the column is never wrapped in a function. clsQueryClass.getDataTable only takes a string, so I'll build a SqlCommand on clsConMgr.GetConnecion() and fill through a SqlDataAdapter. That needs the System.Data.SqlClient using. I still need to check whether GetConnecion returns a shared connection the adapter can open and close by itself.

Ordering by A_CODE, then F_BDATE, then F_BILLNO makes each party one run, so the loop gives exactly one subtotal per party without rewriting it. The loop comment should be updated to say the ordering is now relied on. The payments table dtPaid is still loaded for the whole M_ID with no date filter. I'll leave that alone on purpose: a payment made outside the range may still settle a bill inside it, and getPaidAmt matches by bill number and date.

Edge cases: the start date after the end date simply returns nothing, and now clears the grand total to "0.00". A single-day range must include bills from that day. A test should seed bills just before the start date, on the end date with a time part, and the day after, and check that only the in-range ones appear. It should check that a party with interleaved rows gets one subtotal, and that the grand label reads "0.00" after an empty refresh that follows a non-empty one.